Registering a mail's body ignores the format option the user picks on the form. The stored body does not follow the choice, so it can come out in a format other than the one asked for. The registered body should be in the chosen format.

As far as I can tell, bodysaveformat is only set when the region is shown. FormRegionShowing maps the stored format to a radio button, with format 4 on RadioButton5 and format 5 on RadioButton4. Clicking another option afterwards does not update it. Registration also uses emailberichtbodytextfile as the document instead of the file bodytekst has just written, so the choice is lost twice. The per-button handlers such as RadioButton1_CheckedChanged switch on regionstatus for other work. Spreading the format assignment over seven of them would repeat the swapped 4/5 mapping in several places. I'd rather have one handler for all seven buttons. It takes the index in a single array ordered to mirror FormRegionShowing, and it acts only when sender is checked, because CheckedChanged also fires on the button that is being cleared. It reads sender.Checked late-bound, which probably relies on Option Strict being off.

Registration should use object_document_07(0), the file name returned by bodytekst. bodytekst itself has to save the mail item as MHTML for format 6 and as MSG otherwise in that branch. A test should pick a non-default option such as RadioButton3, register the mail, and check that the stored body is in that format.